The main count loop tests valve state through a local enum whose names run against its values: the value the serial layer's EvlopeValve calls OPENED is named CLOSE there, and the other value is named OPEN. As a result the code reads backwards, for example "if the valve is OPEN, open the valve". Anyone tuning the dump, packet or amend logic has to keep translating in their head. I want one source of names for valve state, with names that read correctly, and the machine's behaviour must stay exactly as it is now.

In every count mode, the loop in this form compares mySerialCom.ValveState against (int)ValveState.OPEN or (int)ValveState.CLOSE. It also writes (int)(ValveState.OPEN) back into it after a packet is taken. That enum defines CLOSE = 2 and OPEN = 4. The serial side already has its own EvlopeValve class, and there OPENED is the const int 2. So the name the local enum gives to 2 is the opposite of the name the hardware layer gives it. The result is code such as "if ValveState == OPEN then OpenValve()", and a final-packet dump condition that requires CLOSE while everything else in the project would call that state opened.

The cause is simply two vocabularies for one integer. The fix I want is to drop the ValveState enum and use EvlopeValve's constants everywhere the loop reads or sets the state. Every reference to (int)ValveState.OPEN becomes EvlopeValve.CLOSED, and every reference to (int)ValveState.CLOSE becomes EvlopeValve.OPENED. Before I rely on that, I need to confirm that EvlopeValve.CLOSED holds 4. It probably does, since the class pairs it with OPENED = 2, and the mapping only keeps behaviour identical if it does.

I considered other options. I could rename the enum members and swap their meanings, or keep the enum and fix its values. Either way there would still be two definitions that can drift apart again. The serial class is what actually reports and stores the state, so its constants are the single authority. Because they are const int and ValveState on mySerialCom is an int, the (int) casts also go away, which makes each condition shorter to read.

This is a straight rename of meaning, and every comparison must keep its numeric value. That matters most in the places where state decides feed speed. These are the Full-chamber checks against itNoperPacket/3, the Empty-chamber check at itNoperPacket/2 when the envelope sensor reads 1, the newCount > itNoperPacket+5 overflow stop, and the tSpeed restore that fires when the valve reports OPENED and b_Amend is false. The assignment after iPacket is incremented must also store the same value as before, because later branches test for it. There is one spot I should reread afterwards. A comment above the final-packet dump still says the chamber drained "with the valve closed", and the condition under it will test EvlopeValve.OPENED. The comment or my understanding of the hardware naming needs reconciling; the check itself is unchanged.

Outside this form, the enum removal has to happen in the file that declares it, next to ChamberState. I still need to search the whole project for any other reference to ValveState, whether in the serial class itself or in other forms. Any that remain would break the build, and it is better to find them now. ChamberState stays as it is; it is not part of this cleanup.

For tests, the useful thing to pin down is that the integer values driving decisions do not change. One test should assert that EvlopeValve.CLOSED equals 4 and EvlopeValve.OPENED equals 2. Another should drive the dump, feed-speed and amend branches with a fake serial object that reports each state and chamber combination, and check that OpenValve, SetSpeed and the feed-speed setter are called exactly as they were before.